Every game builder repeats the same few lines to make its pool of spinning coins, and the same two lines to give a trigger collider a kinematic 2D rigidbody. The copies drift apart: this game's coins use a larger trigger and a different parent flag. I want one shared way to build these so each game states only what differs, and the built scenes stay exactly as they are now.

In this builder, the coin pool is a hand-written loop. It makes three g1_Coin objects named "G12_Coin_" plus the index under m_Obstacle_parent, tags each "Target", sets b_Parent to false, adds a 0.25 by 0.2 trigger, and adds a "_Body" child animated with anim_Rotation at 4. The G3, G8, G9 and G10 builders repeat that loop almost word for word. The crocodile does the other pattern: it calls B.Trigger and then adds a Rigidbody2D with isKinematic set, as the detectors, the lion detector and the turtle also do. I am adding a CoinPool helper that takes a name prefix, a parent, a count, an optional position and an optional trigger size. I am also giving B.Trigger an optional flag that adds the kinematic body, so each call site shrinks to one line.

This file differs from the others in two ways. Its coins are 0.25 wide where most others use 0.2, so the size has to be a parameter; that is why I pass the 0,0,0 position explicitly. Its coins also set b_Parent to false, which no other pool shown does. I keep that as a loop right after the call instead of adding a flag to the helper for one caller. A test should check the built hierarchy: three coins with the same names, the "Target" tag, a 0.25 by 0.2 trigger, a rotating body child, and b_Parent false. It should also check that the crocodile still has a trigger plus a kinematic Rigidbody2D.